The side-menu registration loop in the view model casts each item to IFlyoutMenuItem even though the loop variable already has that type. The extra cast adds noise and hints at doubt about the type. The loop should read plainly, with registration behaving exactly as it does now.

The constructor stores menuItems, then loops over them with the loop variable typed as IFlyoutMenuItem. For each item it resolves IPresentationModeController and calls RegisterAsSideMenuItem with (item as IFlyoutMenuItem).PageType. The `as` cast is a no-op because item is already that interface. It also suggests a null result is possible, when the foreach conversion has already done any cast. I only drop the cast and pass item.PageType. The resolve per iteration, the LoginViewModel registration and SetSideMenuType(typeof(SideMenu)) all stay as they are.

I could also hoist the Mvx.Resolve call into a local. I am keeping this a pure cleanup that matches the other simplifications going in alongside it, such as inlining awaited temporaries. A null entry in menuItems would throw on PageType either way, so behaviour is unchanged. No new test is needed beyond confirming that every menu item's PageType still gets registered as a side-menu item.